Several identifiers in the recovery wizard are misspelled or meaningless. The lite scan page's completion flag is called scancomlete, which other pages also reset. Several UI string constants have numbered or abbreviated names such as Settings_tb1, Settings_tb1_2, LiteScan_lblSelVov, stepPreset_lbl1 and TARGET_FOLDER_SAMEDISK1/2, so you cannot tell from the name which label or dialog uses them. Some locals in the drive list are single letters, and ScanDrivers really scans drives. Rename these to clear, correctly spelled names everywhere they are used. Behaviour and user-visible text must not change.

On the lite scan page, the public bool scancomlete records whether ScanComplete has finished for the drive in drv. Init clears it when Settings.SelectedDrive changes and uses it to set btnNext.Enabled and to decide whether to call Scan. Scan resets it, and the completion handler sets it to the ok result. The name is a misspelling. Because the field is public, the target folder page's chkEmpty_Click also writes it through frmMain.wizard.litescanStep to force a rescan. I am renaming it to scanCompleted. Since it is a field and not a property, every reader and writer must change at the same time or the build breaks. I need to search the project for other references beyond the two files I know about.

The string constants have the same problem. Settings_tb1 and Settings_tb1_2 are the title and question of the scan-abort confirmation. Settings_tb1 also serves as the text of the chkConfirmScanAbort checkbox in the settings form. Naming them Settings_ConfirmScanAbort and Settings_ConfirmScanAbortQuestion shows that link. LiteScan_lblSelVov becomes LiteScan_lblSelectedVolume. stepPreset_lbl1 and stepPreset_lbl2 become names tied to the labels they fill, lblViewOptions and lblTempFolder. TARGET_FOLDER_SAMEDISK1/2 become the message plus a _TITLE constant, matching the existing RECOVERY_FOLDER_ERROR and RECOVERY_FOLDER_ERROR_TITLE pair. The string values stay exactly as they are, so nothing the user sees changes.

I could instead add the new names beside the old ones, or mark the old ones obsolete. These are internal constants in one assembly, though, and keeping duplicates would bring back the confusion I am removing. A clean rename is simpler, and the compiler will catch any use I miss. The drive list gets the same cleanup: the field w becomes watcher, ScanDrivers becomes ScanDrives, and the comment that names it is updated. The locals ss and pp become shownPage and grid. None of these touch logic.

There are no edge cases in the logic because nothing about control flow changes. The main risk is a missed reference, or reflection, designer files or resource lookups that use the old names as strings. That needs a project-wide text search, not just a build. A test should pin down that the abort confirmation still shows "Do you really want to stop the scan?" with the title "Confirm scan abort". It should also check that clicking chkEmpty still clears the lite scan flag, so that moving back to the lite scan page runs a new scan.